The texture helpers (combining two textures, reversing one, and revealing paint at a point) and the bot name picker have no test coverage. Two guarantees need pinning: the texture helpers must leave whatever render target was active before the call still active afterwards, and bot names for the chosen nations must never repeat until every name has been handed out, then start over.

I want regression tests for two behaviours other code leans on. TextureExtensions.Combine, Reverse and RevealPaint probably render through materials into temporary targets, which means switching RenderTexture.active. If one of them forgets to put the previous target back, later drawing ends up in the wrong place. So in the test I set a known RenderTexture as active, run all three helpers with small filled textures built by the existing Filled helper, and assert that the same instance is still active. Then I reset active to null so no state leaks into other tests. I call all three helpers in one test rather than one each, because they share the same contract and one scene of setup keeps the test short. The catch is that if the assertion fails, it won't say which helper broke it.

For the picker, I build a scene with Japan holding two names and Spain holding one, which is three names in total. Three calls to GetName with both nations must return three distinct names, so nothing repeats before the pool runs out. The fourth call must hand back one of those same three, which shows the pool refills rather than failing or returning something empty. I'm not asserting the order of the names, since the picker may well pick at random. No production code changes here. These are tests only, next to the existing button tests.